The smart "use item" action picks the wrong bag slots and passes the wrong container to the use call. It reads slots from zero, stops before the last slot, and sends a list position rather than a view ID. As a result, items are sometimes never used or the wrong item is used.

Right now SmartActionUseItem walks each view in viewIDList and loops j from 0 while j < netView.Capacity. That examines slot 0 and never reaches the slot numbered Capacity. Bag views number their slots 1..Capacity, which the sell action's loop now states outright. So an item in the top slot is never considered. When a match is found, UseItem gets i, the index into viewIDList, and the old comment even admits this. UseItem probably expects the view ID itself, so any list whose order differs from the IDs routes the use to the wrong view.

I'll make both search passes run j from 1 through Capacity inclusive and pass viewIDList[i] in place of i. I'll keep the existing "first match wins" behaviour and its comment. The sell loop's upper bound is already fixed the same way. A test should put a usable item in slot Capacity of a non-first view and check that UseItem receives that view's ID and that slot.